A player currently keeps only a name, a creation time and progress. The coming player selection screen, player registration and research profile export need more than that. Each player needs an optional PIN asked before selection, a research code given at registration, a flag to leave the player out of analysis, and a gender, all kept across restarts. The selection list must show each player's saved progress, an avatar picture, and whether the player is registered with the server or has data not yet sent. Without these, players cannot be told apart, protected or exported.

Today Player holds playerID, playerName, createdTimeStamp, progress and the unsynchedGameData flag, plus avatar settings read lazily from their own file. LoadLocalData opens the player's game file by the private DataFileName, deserializes a ProtoPlayer and copies the name, the creation ticks and the progress. SaveLocalData skips the test player and writes the player ID and those same three things back. Nothing else about a player survives a restart, and nothing outside the class can find the data file by name.

The player selector, the registration flow in PlayerHandler and the new ProfileExporter all lean on more than that. The PIN menu needs a pass code. Registration passes player.ResearchCode to the server. The exporter skips players whose excludedFromAnalysis is set. Gender has to travel with the player too. All four must be saved, so they go into the ProtoPlayer that SaveLocalData builds and are read back in LoadLocalData. The ProtoPlayer contract therefore needs passCode, researchCode, excludedFromAnalysis and gender fields, and a Gender type has to exist. I still need to check both. Older saved files will lack these fields and should load with defaults. That probably means a null pass code, so whatever asks for the PIN should treat null the same as empty, meaning no PIN.

PlayerHandler.GetAllLocalPlayerIDs and ProfileExporter both locate a player through the data file name. I make DataFileName internal rather than copying the string into each caller. The file read also moves into a private ReadSaved helper, which returns null when the file is missing. LoadLocalData uses it, and so does the new LoadLocalProgressOverview. The overview is its own PlayerProgress instance, not the live progress field. The selector lists players that are not playing, and loading into progress would mean building the whole player state just to draw a card. With createIfMissing, a player with no saved file still gets an empty overview, which suits a freshly created player. Without it, the method returns and leaves progressOverview as it was, null until read.

The remaining pieces stay small. IsRegistered is playerID > 0. The test player is −1, GetUniqueTempPlayerID hands out IDs below that, and zero also counts as unregistered. LoadLocalAvatarSettings only clears the cached settings so the next access rereads the file, keeping the lazy load. HasUnsynchedGameData returns the existing flag. HasUnSynchedLogs returns false because no logs are kept on the device; if logs are ever stored locally, this must change. The server version and timestamp fields stay at their defaults offline. Thumbnail is a plain texture field, and ThumbnailNeedsUpdating is true while it is null, so the selector can render it once and reuse it.

Around this, PlayerHandler needs the registration, listing and deletion code, and ProtoPlayer needs its new members. The selector test scene builds these players, so the test player's skip in SaveLocalData must stay; the new fields leave that early return unchanged.

Tests should cover several things:
- A round trip where pass code, research code, the exclusion flag and gender survive SaveLocalData followed by LoadLocalData on a fresh Player.
- LoadLocalProgressOverview, which leaves progressOverview null for an unsaved player unless createIfMissing, and reflects saved progress otherwise.
- IsRegistered for the test ID, a temporary ID and a positive one.
- GetAllLocalPlayerIDs, which lists a player only after it is saved.